The BeldaFen print modes control doesn't compile. Its file imports namespaces and sets up aliases, such as the LEDM, PLSDM XML, logging and toolkit ones and the Resource alias, that don't resolve in this project. The file needs to build cleanly without changing how the control behaves.

The top of this PrintModesControl file has a run of using directives: Hp.Mi.AppConstants, Hp.Mi.Toolkit, ModuleProcessLog.Logging, the PLSDMXMLObjects namespaces, the LEDM namespaces, and aliases for MediaPrinters, PMObject, PMCollection and Resource. None of these namespaces exist in this build, so each directive is a compile error on its own. The rest of the project is getting the same cleanup. Other files drop their unresolvable usings too, and a few small types get defined where the code actually needs them.

I'm deleting these directives rather than creating stub namespaces for them. That keeps the file on the namespaces it can actually resolve: System.*, Com.HP.App.HPAppTools and Com.HP.App.HPTools. One thing still needs a look. If any code in this file uses the aliases, especially Resource, PMObject or PMCollection, it has to be pointed at the real types or it will break. The test that matters is that the project compiles and the control loads without errors.